The content-pack tests miss two behaviours. The database timeout test only checks a database that never answers. It should also check that an answer arriving after the fetch has timed out still offers no update prompt. Nothing tests the in-game update flow either. Accepting the in-game update offer should show the downloading screen, fetch the pack, and reload the level categories so the new content ("Beach") appears unlocked. Without these tests, a late answer could pop up a stale prompt, or a download could leave the categories out of date, and nobody would notice.

Right now the Database helper always writes two entries into db.json: "pack1", which points at the zip built by MakePack, and an "old" entry. The "old" entry points at file:///nowhere.zip, so it can never be downloaded. The helper's expire parameter only sets pack1's expiry. The timeout test sets FirebaseDatabase.UnansweredForTest so the fake database never replies. It waits 12 seconds and checks that neither the loading-canvas prompt nor the in-game prompt is shown. That covers silence, but not an answer that arrives late. A late answer is the worse case, because a stale callback could still raise a prompt after the game has moved on.

To cover it, the fake needs a reply that is held back rather than never sent. A Task the test controls fits. I set FirebaseDatabase.HeldForTest to a TaskCompletionSource's task and boot with "wait 12". Then I complete the task, run "wait 2", and assert that "Fetching data from database" is still on screen and the Loading Canvas update prompt is not. A plain flag could only express silence, so the flag is replaced by the Task. The fake database probably has to wait on that task before it answers; that still needs a look. TestGame's dispose must reset HeldForTest to null in place of the old flag, so that no held answer leaks into the next test.

For the in-game loader test, the unreachable "old" pack would probably get in the way of a clean download. So the helper gets a withExpired flag that defaults to true and leaves "old" out when it is false. Pack1's expiry becomes a fixed "2.0". Any caller that passed its own expiry needs checking. I keep the JSON built by string concatenation, with the second entry made optional, so the existing tests still get the same file.

The new test boots, waits 6, clicks "Ingame Update Yes", and asserts that "Canvas/Ingame Loading/Ingame Downloading" is shown. It then lets the download finish and goes through Tap To Start and back out twice. It checks that the categories screen lists "Beach" under Unlocked, which proves that the downloaded pack was loaded into the categories without a restart.